When a spin on machine 405 lands the wheel's icon on three reels, the wheel should open by itself, turn, pay its sector into the balance, and then let the machine go on: into the feature's free spins if the wheel awards them, otherwise back to idle and ready to spin again. Today the wheel is only started from the runners' launcher once the machine is already idle again. Its outcome therefore does not carry the game forward the way the server's answer intends. Players should see the bonus flow through cleanly with no logged errors.

The wheel component is an IRunnerComponent today. Its Run checks LastResponse. If that answer IsBonus and is not the one already played, kept in _played, it awaits _processor.PlayAsync while holding the launcher's awaiter with AddRef and Release. So the wheel plays as a side task once the machine has reached idle, and the launcher just waits on it. Nothing hands the wheel's answer back to the game flow. Whatever the wheel leads to, free spins or an ordinary return to idle, is outside what this component drives. The _played bookkeeping exists only to keep a repeated idle from replaying the same answer.

The machine's state machine already has a "Bonus" state that a spin's answer reaches when its next route is the wheel's. Hooking that state is the natural place for this work. I take an IGameStateMachine<SpinResponse> in the constructor. In Subscribe I attach OnBonus to GetState<BaseState>("Bonus").Entered, and I detach it in Unsubscribe. OnBonus plays the processor and then calls _stateMachine.Resume(), so the state machine carries on with the wheel's answer. That drops the runner interface, the awaiter and the _played guard, because entering the state happens once per bonus. I do not add a launcher hook, because then the wheel would still run outside the states.

For the edge case, if the component is torn down mid-play, the cancellation token is set and I must not Resume a machine that is going away. I skip Resume when cancellation is requested. Other places need work too. The composition root must inject the state machine, probably in a file I still need to check. The existing slot369 test that forbids scatter free spins also has to keep 405's wheel off, through WheelForIcons. A new app test should force the wheel icon onto three reels and restrict the draw to jackpot sectors. It should then assert that the balance gains a jackpot times the total bet, that the machine returns to idle and spins on, and that nothing is logged.